The widget configuration data access code for the user home page is cluttered with conversions that do nothing. Values that already have the right type are wrapped in Convert.ToInt32 or Convert.ToString, and a constant SQL fragment is passed through string.Format with no arguments. This noise makes the SQL-building code harder to read and review, and hides which conversions actually matter (booleans and enums). Please remove these no-op conversions from the update, save and load paths. The generated SQL text and the parameter values sent to the database must not change.

The class builds SQL with string.Format and then runs it through DbInstance commands. In the update and save paths, every widget field except IncludeObjectType and PostileObjectType is wrapped in a conversion before being formatted in. Some of those wrappers are needed: IsShow, IsExpand, IsAutoReload, ShowTopTopic, ShowWaitAuditWork and ShowWaitSignWork look like booleans, and Convert.ToInt32 turns them into 0 or 1. The cast of widget.Widget to int and the conversion of Postion are probably there because those are enums. Others look redundant. SortOrder, TopicMode, PostileDate and PostileRange are also passed through Convert.ToInt32, and IncludeObjectType and PostileObjectType go through Convert.ToString before the null-coalesce to string.Empty.

The goal is readability with no behaviour change, so I keep only the conversions that carry meaning. Before dropping Convert.ToInt32 from SortOrder, TopicMode, PostileDate and PostileRange, I need to check their declared types on the widget model. If any of them is an enum, string.Format would write the member name into the SQL instead of the number, and the statement would break or store the wrong value. If any is a nullable int, a null would format as an empty string rather than 0. I expect all four to be plain ints, which would make the conversion an identity. I will confirm that on the model before touching them, and leave the wrapper on anything that turns out otherwise.

For IncludeObjectType and PostileObjectType, the question is the same. If they are declared as string, the compiler picks the string overload of Convert.ToString, which hands back the same reference, null included. The ?? string.Empty then behaves exactly as it does without the call. If they were object-typed, the object overload would already turn null into an empty string, and removing it would still end at string.Empty through the coalesce. So in either case the value given to AddInParameter is the same. These two fields are also formatted straight into the SQL text without any conversion, which suggests they are already strings.

The load path has string.Format(" and widget =@widget") with no arguments. That just returns the literal, so I can pass the literal directly into the outer format. The ternary still yields null when widget is blank, and formatting null into {0} gives an empty string, as before.

I am not going to touch the boolean conversions, the enum casts, or the overall approach of formatting values into SQL text. Replacing all of that with parameters would be a larger change with its own risks, and this task is only about removing noise. The ScheduleRange parameter with its int? cast also stays as it is. Nothing outside this file should need changes, because no signatures change.

For tests, the useful check is that the SQL string and parameter values come out identical for a representative widget. That means non-zero TopicMode, PostileDate, PostileRange and SortOrder, plus null and non-null IncludeObjectType and PostileObjectType, so the coalesce to an empty string is covered. On the load path, I would cover both a blank and a non-blank widget argument to confirm the optional filter appears only when expected. If the project has no harness that captures command text, an integration round trip that saves a configuration and reads it back would pin down the same behaviour.